The data access code in the Expand.Data namespaces is harder to read than it should be. It spells out full namespace paths for types that already resolve, such as ExpandSession, ISessionCreator, DatalayerHelper and SimpleDataLayer. It casts where no cast is needed. Some locals have cryptic names like st and DL, and some loop variables share the name of their own type. Some throwaway locals exist only to feed a default into an overload. I want this tidied so the connection and authentication paths are easier to follow, with no change at all in runtime behaviour.

Right now the database class in Expand.Data.Db writes Expand.Data.ExpandSession in both GetSession overloads and in the explicit ISessionCreator.CreateSession implementations. It calls Expand.Data.DatalayerHelper.GetDataLayer and builds a DevExpress.Xpo.SimpleDataLayer with the full path. It also casts GetSession() to UnitOfWork before handing it to AuthHelper.AuthenticateUser. The class already sits inside Expand.Data.Db, so types from the parent Expand.Data namespace resolve unqualified. UnitOfWork is already used bare in this file, so DevExpress.Xpo is probably imported and SimpleDataLayer will resolve too. The cast is probably redundant because ExpandSession most likely derives from UnitOfWork. I'll confirm that before dropping it, since the compiler will object if it doesn't.

GetConnection is the part I most want readable. It keeps an AutoCreateOption in a local called st and the chosen data layer in DL. On a 4060 login error or a SchemaCorrectionNeededException, the retry loop flips st to DatabaseAndSchema. On the next pass it then uses the shared DataLayer instead of a fresh SimpleDataLayer over GetDatastore(st). With those names the fallback logic is hard to follow. I'll rename them to autoCreateOption and dataLayer. That is purely a naming change: the conditions, the bound on Tries and the error-code handling stay as they are.

Two overloads exist only to supply defaults through throwaway locals. GetDbVersion(UnitOfWork) declares bool Beta = false and passes it on. AuthHelper's three-argument AuthenticateUser declares UserHardwareId = null and UserSessionId = -1. I'd rather pass these as named arguments, so the default stays documented at the call site without a fake variable. I'm not making them optional parameters. That would change the overload set that callers rely on. A named argument keeps both signatures exactly as they are. For AuthenticateUser the five-parameter signature uses those exact parameter names. For GetDbVersion I still need to check that the two-argument overload's bool parameter really is named Beta, or the named argument won't compile.

The same tidy-up applies to the neighbouring files in Expand.Data. In the scheduled tasks, foreach (User User ...) and foreach (Dealer Dealer ...) give the loop variable the same name as its type. Dealer.UpdateMultipliers() then reads like a static call. Lower-casing those loop variables removes the ambiguity. The body still calls UpdateMultipliers and then commits after each dealer. In AuthHelper, Objects.User and Expand.Data.Objects.UserSession can go unqualified, assuming the Objects namespace is already imported there. I'll check the using directives. The empty NoteReminders loop stays empty; I'm only renaming its variable.

The main edge case is name resolution. Dropping a qualifier could in principle bind to a different type if another User, ExpandSession or SimpleDataLayer is in scope through some other using. I'll watch for ambiguity errors or surprising bindings when I build. Renaming st also has to cover every assignment site: the 4060 case and the SchemaCorrectionNeededException handler. Otherwise the retry would silently keep using AutoCreateOption.None. The compiler would catch a missed reference, but not a missed assignment that still compiles against some other variable, so I'll check each one.

Nothing here should change behaviour, so a test should pin down the existing contracts. AuthenticateUser(username, password) must behave exactly like the five-argument call with a null hardware id and a session id of -1. GetSession() must still create a session with user id -1. GetConnection must still switch to DatabaseAndSchema and use the shared data layer after a 4060 error. A clean build plus the existing authentication and connection tests should be enough to confirm that.